Several private helpers in the ladder editor form have names that say the wrong thing, which makes the breakpoint, watch and rung-editing code hard to follow. CountTrueUpTo actually gives a row's step number. breakActionAdd sets, replaces or removes a breakpoint action. OnAddAndModifyWatch only handles a modified watch row. BuildStepTable and FillStepRows build the coil table. SelectLastRow appends a rung, ClearSelectedRow inserts one, and OnEditClicked2 is the insert-rung handler. I want these renamed to describe what they do, with the comments that mention them kept in step. Behaviour must not change.

These methods are private members of one form, split across several partial-class files and its designer file. Breakpoints live in the Breakpoints dictionary, keyed by the value CountTrueUpTo returns for a grid row, not by the row index. The step-back handler, the remove-breakpoint handler, breakActionAdd and the row-header click and menu logic all use that key. The cell-painting path also uses it to look up live line state through debugInfo.GetLineInfo. FindMatchRow does the reverse and maps a 1-based step back to its grid row. So the idea of a "step number" is central, but "count true up to" hides it.

The other names mislead in the same way. breakActionAdd adds a breakpoint only in some cases. An action of -1 removes an existing breakpoint, an existing one has its action replaced, and a new one is added only while fewer than five exist. OnAddAndModifyWatch is called from the watch cell-edit path on an existing row. Its summary says it writes nothing when the edit matches the same row and clears the value column on a real change, so "Add" is wrong. BuildStepTable creates coilTable and FillStepRows fills it, yet both read as if they dealt with ladder steps. BuildLogTable builds WatchTable. SelectLastRow appends a row and rebuilds the grid at the last index. ClearSelectedRow inserts a row at the selection. OnEditClicked2 is just the button handler for that insert.

I'll rename each one to describe its role. CountTrueUpTo becomes GetStepNumber and FindMatchRow becomes FindStepRow. breakActionAdd becomes SetBreakpointAction and OnAddAndModifyWatch becomes OnModifyWatch. BuildStepTable and FillStepRows become BuildCoilTable and FillCoilRows, and BuildLogTable becomes BuildWatchTable. SelectLastRow becomes AppendRow, ClearSelectedRow becomes InsertRowAtSelection, and OnEditClicked2 becomes OnInsertRungButtonClicked.

I could keep the old names as thin forwarding wrappers, but every method is private. No outside code can call them, so wrappers would only leave two names for one thing. A straight rename across the partial files is cleaner. I won't touch the bodies: the step-count logic, the "count above zero" guard and the five-breakpoint limit all stay exactly as they are.

Several other places have to change with it. The designer file wires SearchButton.Click to OnEditClicked2, so that hookup must name the new handler or the form won't compile. The menu handlers that call SelectLastRow and ClearSelectedRow need updating. So do the two initialisation sequences that call BuildStepTable and FillStepRows, one of which also calls BuildLogTable, and the ordering comment on that one asks that call order be kept. The scroll-into-view code uses FindMatchRow. The comments that name CountTrueUpTo or breakActionAdd, in the step-back, remove-breakpoint and set-breakpoint paths, should use the new names so they don't point at methods that no longer exist. The control name SearchButton for an insert-rung button is unclear, but renaming a designer control is a wider change, so I'm leaving it out of scope.

A test for this should check that nothing changed in behaviour. Setting, replacing and removing a breakpoint on a selected row must still key on the step number, and a step of zero or below must never match. Step-back must still use the same key, and the header click must still refuse the first and last positions. Editing a watch row must still clear its value only on a real change. The insert and append buttons and menus must still insert at the selection or append at the end, and only in the required mode. A clean build also shows that no old name is still referenced anywhere, designer file included.